The Edit Product Details window opens but never becomes usable. The grid stays empty, Save and Close and the image test button never turn on, and clicking Save and Close just closes the window without writing anything. The window should load every inventory item into the grid, one row per item, showing its name, item number and web fields. Once loading finishes, the buttons should become available. On Save and Close, any edits should be written back, even if the user has re-sorted the grid first. Without this, product web details cannot be edited at all.

Right now StartLoad and AddListItem are empty. The window never asks inventoryItems to load, so no rows ever reach dataGridView1. loading is never cleared, and nothing enables btnSaveAndClose or btnTestImages. updateDB is also empty, and the save handler only calls Close. In StartLoad I set a status message and call LoadInventoryItems. Only if that returns true do I hand the collection to PrepareListView, which I assume calls AddListItem per item. That assumption still needs checking. Whether the load succeeds or fails, I then clear loading and enable both buttons. AddListItem passes a 15-cell row to dataGridAdd: FullName in column 0, Name in column 3, and InitialPrivateField01 through 07 in columns 6 to 12. The other columns start blank.

For saving, I can't rely on row index matching the collection index, because the user can sort the grid. So updateDB walks each item and finds its row by comparing Convert.ToString of cell 3 against item.Name, then copies cells 6 to 12 back into PrivateField01 to 07. Field 8 has no column, so I reset it to InitialPrivateField08 and it keeps its value. After that, inventoryItems.Save() runs, and btnSaveAndClose calls updateDB before Close. Matching by name assumes item numbers are unique. If a row goes unmatched, that item's fields 01 to 07 stay untouched. I'm trusting Save to write only the fields that actually differ from their initial values; that needs confirming in InventoryItems.

Tests should open the window through the plug-in and wait for Save to enable. They should then check each row's full cell contents, including an item with blank fields, and that image testing is enabled. One test should edit a cell and blank another, save, and confirm that only the changed values persist while untouched fields keep their stored values.